The forms editor lists only plain form entities and creates new forms as plain forms. Service types can only ask for forms made for service tasks, so forms built in the editor never become choosable on a service type. The editor should list and create service-task forms, and searching over any visible column should keep working.

Today formFilter rejects every form whose FormEntityType is not EntityTypes.Form. ButtonAddForm_Click creates new templates with that same type. The service model's ServiceFormList picks only forms whose FormEntityType is EntityTypes.etServiceTask. So a form made here is invisible to the service type picker, and the editor also hides the forms the picker can use. I set both the filter and the new-form initializer to EntityTypes.etServiceTask. That matches the et-prefixed enum names now used elsewhere, such as etServiceType. I do not widen the filter to accept both kinds, because this page should edit what service types consume. Forms already stored with the old plain type will drop out of the list, and how existing data maps still needs a look.

The unqualified Common.SearchCompare call I change to ElneRel.SmartDispo.DBLogic.Common.SearchCompare, as the other controls do. That is probably because another Common is now in scope and would make the name ambiguous. The search behaviour itself, matching on the space-joined row values from dgForms.GetRowValues, stays as it is. A test should check three things. The filter drops non-service-task forms. Search still matches any column value. A newly added form carries etServiceTask and appears in ServiceFormList.